An assembly's calculated purchase price comes out wrong when a part's purchase price is quoted per pack, for example 11.25 per 100 screws. The parts' prices need to be divided by their purchase price unit, so that the assembly cost on the article screen is correct.

Today `Sum` works out an assembly's purchase price as SUM(S.Quantity * A.<col>) over the rows in tblArticles_Assemblies. It joins each part in tblArticles and takes the part's price column as it stands. When a part's PurchasePrice is quoted per PurchasePriceUnit pieces, this treats the pack price as a single-piece price. Four screws at 11.25 per 100 then count as 45 instead of 0.45.

The fix is to divide the price by A.PurchasePriceUnit inside the SQL sum. That handles each part at the database, so the sum stays a single query. The recursive parts-price walk in the other file builds its Price column the same way and needs the same division, so the two calculations agree. One edge case needs care. If PurchasePriceUnit is 0 or NULL, the division probably gives NULL in MySQL, and that row drops out of SUM. I should check that the column always holds at least 1. A test should set up an assembly with one part at 11.25 per 100, quantity 4, and expect 0.45 as the calculated purchase price on the article screen.